In the leftover-lot package shipment code, the row's Turu and the document's TUR are set to a bare literal 1. Nobody reading it can tell what slip type that means. They should clearly say the slip is an entry (giriş) slip, with behavior unchanged.

Today this code builds the row objects with Turu set to 1 and the shipment record with TUR set to 1, both as bare integers. The value is right as it stands, but nothing ties it to a meaning. If the slip-type numbering in MalSevkiyatYonetimi.FisTipi ever moves, these two spots would quietly drift out of sync. I'll use (int)MalSevkiyatYonetimi.FisTipi.Giris in both places. That enum already holds the slip-type values, which is better than adding a local constant or a comment next to the 1.

I still need to confirm that FisTipi.Giris really has the underlying value 1. Otherwise this stops being a pure rename and changes what gets stored. The cast to int keeps the field types as they are. A quick check is that the built object still carries Turu and TUR equal to 1. Other hard-coded type literals elsewhere in the project probably deserve the same treatment later, but they stay out of scope here.